On the LogIn page, the notification banners and the rotating banner image keep animating and polling after the user navigates away. Their timers never stop. When the user comes back, another set can start, so work piles up and the banners flicker or double up. The Chat page's three-second message poll has the same problem. The wanted behaviour is that these periodic updates run only while the page is on screen. They should stop when it disappears and resume once when it reappears, so background work stays bounded.

In the LogIn page, InitNoti starts three Device.StartTimer loops: at 14 and 18 seconds they move and show the LatestNotificatins panels, and every 10 seconds one calls InitNotifications. Init starts a 7-second loop that calls DisplayImage. Each callback ends by returning true, so nothing ever ends the loops. They keep running after the page is gone, and every fresh start adds another set on top of the old ones.

I plan to give each showing of the page its own token object, held in a field called showing. Each start method captures the current token, and every timer callback checks it first. If the token has changed, the callback returns false, which is how StartTimer stops a loop. OnDisappearing sets the field to null. That kills every loop from that showing, even those whose interval fires later, with no need to keep timer handles. OnAppearing, only when the field is null, makes a new token and then restarts InitNoti and Init. The field starts out non-null, so the first appearance probably does not restart work the constructor already began; that is worth checking. A simple boolean flag would fail here: a quick disappear and reappear would let old callbacks see "running" again and survive next to the new ones.

The Chat page gets the same treatment for its 3-second poll, and its clear-chat path also empties fcl. A test should pin down three things: no callbacks run after OnDisappearing, a single set of loops runs after reappearing, and the first appearance does not add a duplicate set.